Rebalancing orders for instruments priced in a foreign currency get the wrong quantity. The amount to change is in the base currency (NOK), but it is divided straight by a price quoted in USD or similar. An AAPL buy comes out at 232 shares instead of about 20. Quantities should reflect the instrument's own currency.

In RebalancingRepository, valueToChange is a base-currency amount, and newOrder.LastPrice is in the instrument's currency. Today the quantity is RoundLot(valueToChange / LastPrice). For a NOK instrument the currency rate is 1, so that gives the right result. For anything else the quantity is inflated by the currency rate, which makes the INV1 AAPL buy 232 instead of 20. The second calculation, which works net of expenses, has the same flaw. There, expenses are probably already in instrument currency, so the base amount has to be converted before they are subtracted. The fix is to divide valueToChange by p.MarketCurrencyRate in both places. I am not converting the price into NOK, because LastPrice goes out on the order and should stay in instrument terms. Any per-100 quotation factor probably needs a separate look.

The OrderJob test should pin AAPL to Quantity=20 and leave AmountInstrument=5160.93 and AmountBase=58576.626 unchanged. NOK orders such as EQNR, whose MarketCurrencyRate is 1, should come out the same as before.